The experience-bar code in MainGUI's updateExp uses opaque local names (p1, p_to_2, p2) that say nothing about what each value holds. Anyone reading or changing how the level-progress wheel fills has to work the meaning out from the arithmetic. The names should describe their values, and behaviour must stay exactly the same.

updateExp works out three values. The first is the experience needed to reach the current LEVEL, from Params.calculateExp. The second is how far EXP_POINTS has moved past that threshold. The third is the size of the gap between the current level's threshold and the next one. It divides the second by the third as floats and maps that ratio into the wheel's fillAmount as 0.05 plus 0.9 times the ratio. The logic is fine, but p1, p_to_2 and p2 make it hard to read. I am renaming them to level_start_exp, exp_in_level and level_span_exp. These are snake_case to match existing fields such as experience_wheel and level_count. The names say what each value is, not its position in the formula.

I am keeping the arithmetic and the float division unchanged. That includes the comment about a zero span producing infinity or NaN instead of an exception, which I only reword to use the new name. This is a local rename and nothing outside the method depends on these variables. A test should confirm the fill is unchanged, for example the 0.5 progress case described in the doc comment.